The drop utility's common library still sits under the old TalviTec namespace, while its string resources and the new tests now live under CALTAVIA.ClientTool.DropUtilityCommon. Code that refers to the library or its resources by the new name cannot build against it, and the resource strings must resolve under the new name. I want the settings and destination-list file handling to live in the CALTAVIA namespace. Saving and loading print-option defaults and per-product destination lists must keep working, and the same folders and file names must be used as before.

This file declares itself in TalviTec.ClientTool.DropUtilityCommon and imports the matching Properties namespace. Almost every path it builds reaches the string resources through fully qualified references to TalviTec.ClientTool.DropUtilityCommon.Properties.DropUtilityCommonRSC. That covers DROPUTILITY_PATH for both the shared CommonDocuments folder and the per-user Personal folder, PRINTOPTION_SETTING_SAVE_FILE_NAME for the default print-option file, and DESTINATION_LIST_FILE_NAME for the serialized destination list. The file still uses those same resource keys afterwards. Only the namespace they are reached through moves.

The resource accessor class is now generated as CALTAVIA.ClientTool.DropUtilityCommon.Properties.DropUtilityCommonRSC. Its ResourceManager looks up the base name with the CALTAVIA prefix, and since the class itself is no longer under TalviTec, the old qualified references would no longer compile. The tests already import CALTAVIA.ClientTool.DropUtilityCommon and expect ExternalFileAccessor, DropUtilityConfig and friends there. So the fix is to move the namespace declaration, the using line, and each fully qualified resource reference to CALTAVIA.

I could shorten those references to plain DropUtilityCommonRSC, because the Properties namespace is already imported. I'd rather keep them fully qualified and just swap the prefix. That keeps this a pure rename that is easy to review, and it doesn't mix a style cleanup into a namespace move across many files. Keeping the old namespace and adding an alias or a forwarding type would leave two names in play, which is exactly the confusion this change is meant to remove.

There are two edge cases to check. First, the ResourceManager base name must match the manifest name of the embedded .resx. That name follows the project's root namespace, so the project setting probably has to change too, and the resx should be confirmed as embedded under the CALTAVIA name. Otherwise every lookup fails at runtime, even though everything compiles. Second, DropUtilityConfig is written and read with DataContractSerializer. If its data contract has no explicit Namespace, the XML namespace is derived from the CLR namespace. In that case, destination lists saved by the old build would probably fail to deserialize after the move. I need to check the DataContract attributes on DropUtilityConfig and related types, and consider pinning the old contract namespace so existing users' files still load. The print-option XElement file is not affected, because it is plain XML. Folder layout and file names come from resource values rather than the namespace, so they should stay the same as long as the resx contents are unchanged.

Every other file in the library also has to move to the CALTAVIA namespace. So do the callers in the product utilities, along with any designer files or XAML that reference types by their full name. The old generated resource class under TalviTec must go so that two copies don't exist.

The tests should pin down a few things. A destination list must save and load per product through ExternalFileAccessor, keeping the selected server and printer. Loading for a product with no saved file must return null. The resource strings the paths depend on, DROPUTILITY_PATH and DESTINATION_LIST_FILE_NAME, must resolve, which proves the manifest name matches. Ideally one more test loads a destination file written in the old contract namespace, if compatibility is to be kept.